The stormwater circular pipe structure, with its diameter, material, class and joint type, is still tied to the old Cynolin XML namespace. Real data files, and the schema they follow, use the ADAC namespace. Because elements are matched by namespace as well as by name, ADAC documents do not bind to this type, and anything we write out carries the wrong namespace. This structure, like the other model types, should read and write under the ADAC namespace so that exchanged asset data validates and round-trips correctly.

Today `Stormwater_circpipe_struct` states the Cynolin namespace URI in several separate places. It appears in the class-level `XmlObjectInfoAttribute` and in the `TargetNamespace` getter. Each of the four mandatory member attributes carries it too: `Diameter_mm`, `Material`, `Class` and `JointType`. The public `Namespace` override returns it, and so does the `XmlQualifiedName` that `XmlSchemaProvider_GetSchema` builds for "stormwater_circpipe_struct". The sibling sewerage pipe class has a comment saying the namespace must match across the class and member attributes, because elements are matched by namespace and name together. That explains the failure. An ADAC-namespaced document has `Diameter_mm` and the other children in the ADAC namespace, so none of them match, and all four are mandatory.

The fix is to replace every Cynolin occurrence in this class with the ADAC namespace. Nothing else changes: element names, conversion types, whitespace rules, the restriction arguments on `Diameter_mm`, and the enumeration from/to-string converter names all stay as they are. The same swap is happening in the box pipe struct, the nillable sub-base layer and the non-pressure sewerage pipe feature. Other model classes probably need it as well, so I want to search the whole project for any remaining Cynolin string.

I did think about pulling the URI into one shared constant, since the class repeats it eight times. Attribute arguments accept a `const string`, so that would compile. But every sibling class uses the same inline-literal pattern. Changing only this class's structure would make it the odd one out, and the sibling classes shown are getting the same literal swap. A consistent literal swap across the types is easier to check by search than a half-refactor. Centralising the URI can come later as its own change for the whole set of types.

The main edge case is a partial update. If the class attribute and `TargetNamespace` move to ADAC but one member attribute keeps the old URI, that element is never found on read. Because it is mandatory, the whole structure fails to load. The error would probably point at that one member, not at the namespace, which makes it hard to diagnose. So I have to replace every occurrence in the class, including the qualified name returned to the schema provider. That name has to agree with whatever schema `XmlCommonBase.GetXmlSchemaSet()` supplies. I still need to check that the schema set itself declares the ADAC target namespace, or the provider will point at a type that does not exist there.

Compatibility is a real concern. Documents written by earlier builds under the Cynolin namespace will stop binding once this lands. I also need to check whether anything stored or exchanged still depends on the old namespace. If it does, those files need converting, because this class will no longer accept them.

A test should load an ADAC-namespaced fragment with all four children and check `Diameter_mm`, `Material`, `class_` and `JointType`. It should serialise the object back and confirm that the root and every child carry the ADAC namespace. It should assert that `Namespace` and the qualified name from `XmlSchemaProvider_GetSchema` both report the ADAC URI. It should also check that a Cynolin-namespaced fragment no longer binds, so a stray old literal cannot slip back in unnoticed.